In the look-at rotation code, the local named `target` holds Euler angles, but its name reads like a target object or position. This makes the turn step harder to follow. Rename it so the name says it holds Euler angles, with rotation behaviour unchanged.

The method builds a look rotation from `direction` and `LookAtVector` and takes its `eulerAngles`. It multiplies that per axis by `UseableRotateVector`, which can zero an axis, then adds `AppedRotateAngle`. The result goes into a local called `target`. Later it is passed to `Quaternion.Euler` and stepped toward with `Quaternion.RotateTowards` at `RotateSpeed * Time.deltaTime`. In code that deals with looking at things, `target` suggests a transform or world position rather than a set of angles. A reader then has to trace back to see that it is Euler degrees. I want to rename it to `targetEuler`.

The rename touches only this local: its declaration and its one use inside `Quaternion.Euler`. The maths, the step size and the member names stay as they are. I would also like to fix `AppedRotateAngle`, but it is probably a serialized field, so renaming it could break saved values. I am leaving it alone. Nothing new needs testing. Any existing rotation test should pass unchanged.